The socket test for the TLS server only checks that it echoes back "got " plus the text of each framed ASCII message. That proves the framing and TLS handshake work, but says nothing about whether a frame carrying a real rock request is dispatched and answered. The test should send a property-list rock request over the authenticated connection, repeatedly on the same stream, and check that the reply comes back as a decoded dictionary with the expected result. This way the full request path is covered from end to end.

Right now the test wires SocketReceivedFrameEvent to a hand-written handler that prefixes "got " to the ASCII frame and writes a 4-byte length plus the bytes back. The client loop sends "one" and "two" and compares strings. The server under test never sees anything resembling a real request, so a break in how frames become rocks, or in how results are written back, would pass unnoticed.

I want the handler to be what the production path does with a frame: build a rock from the incoming bytes with Rock.RockWithIncomingData and have it write its result with SendResultOnStream. On the client side I serialize a dictionary whose "r" key holds PasscodeRock.ClassRockID() using PListSerialization.SerializeToBytes, send it with the same 4-byte length prefix, read the reply frame, deserialize it with PListDeserialization, and check that reply["result"] equals 1L. PasscodeRock is probably the simplest rock that answers without needing extra arguments, so it keeps the test focused on the transport. I compare against a long rather than an int because the deserializer probably returns integers as 64-bit values. I should confirm that, since an int literal would fail Assert.Equal through boxing. The new usings for System.Collections.Generic, SMSlingShot.Rocks and SMUtilities come with this.

The loop still runs twice on one SslStream. That pins down that a second frame on the same connection is read and answered after the first, and that SendResultOnStream leaves the stream usable. The existing ReadFrame helper and the certificate and authentication setup stay as they are.